In the network signal channel proxy, SetIDAdvertised and SetRemoteChannelID hand the native layer a pointer made by casting the managed channel ID object itself. The native call should instead receive the native channel ID the managed wrapper carries, so that the advertised and remote IDs reach the device correctly. This should work the same way as the other proxies' setters.

Both setters currently write (global::OcaNetworkSignalChannelID*)idAdvertised and (global::OcaNetworkSignalChannelID*)remoteChannelID. That is a direct pointer cast of a managed reference and not a lookup of the wrapped native structure, so the native side probably gets a wrong pointer. The managed ID types expose op_Implicit, which presumably yields the native representation. Many other proxy setters, such as the application network label and service ID, the block factory proto port and global type, and the media transport port name, are getting the same fix. So I'll call idAdvertised.op_Implicit() and remoteChannelID.op_Implicit() and keep the existing pointer cast around the result. I considered matching the device time manager, which casts through void* or passes the object straight through, but the explicit op_Implicit form fits most of the sibling files.

The GC.KeepAlive calls on the argument and on this stay where they are. They matter even more now, because the native pointer comes from the managed object. The Module1 entry points take void*, so the cast still compiles. A test should check that the channel ID reaching the native SetIDAdvertised and SetRemoteChannelID calls matches the value that was set.